Labels do not keep a steady size on screen. A label that is redrawn every frame keeps growing until it reaches the size cap. Labels placed at different depths come out at different apparent sizes. The helper that projects a world point to window pixels also gives wrong coordinates for perspective projections. A label should look the same size wherever it sits and however often it is drawn, and projected pixel positions should match what GL renders.

Today `DrawLabel` multiplies the `l_dim` and `l_height` fields in place by `Zfit * myProspective`. Every call compounds the scale onto the previous result, and only the caps at 5.0 bound the growth. I will compute local scaled half sizes from the fields on each call, so the stored values never change. The position in `DrawLabel` is also off. It multiplies `startZ + distance` by the cosine of the angle, and it takes Y as `-startY * cos(angle)`. At a 90 degree angle this flattens depth to almost zero, so `myProspective` can no longer tell near labels from far ones. The position should be `startZ` plus the rotated distance, with `startY` as it is. `SetLabelParameters` has a related slip: it converts the angle to radians but then passes the raw degree value to Sin and Cos. It should use `this.angle`, and its doc comment needs updating. `Convert` divides by Z after the projection transform, but GL divides by W, so it must divide by W.

I want two tests. The first needs no GL context: with a 90 degree field of view, the point (0.5, 0.5, -2) in a 100 by 100 window must land at 62.5 on both axes. The second needs a `GameWindow` for a context. It places an eye 15 units out on +Z, matching Zfit. It draws labels at Z 0 and Z 5, calling `DrawLabel` twice each to catch compounding. It checks that the pixel width between `topLeftPoint` and `btmRightPoint` is between 9 and 10 and matches across the two depths.